The authentication message inspector keeps the caller's user, company, protocol, connection id and validity flag on the inspector instance, which is shared across incoming requests. One request can therefore see or echo back another caller's identity, and a global lock makes every request wait on every other. Each request should be authenticated from its own headers only, and requests should no longer block one another.

Today `AfterReceiveRequest` reads the incoming `cnxid` header and then, under `lock(syncRoot)`, compares it with the `cnxID` field. If `isRequestValid` is false or the ids differ, it re-reads `dvuser` and fills the `user`/`company` fields. Finally it writes `user` and `cnxID` into the outgoing headers. Because those are instance fields on an inspector that probably serves many channels, whatever the last request stored stays there for the next one. The lock only serializes access. It does not isolate callers, and it costs throughput. I want to make all of that state local to the method and drop the lock, rather than keep a per-connection cache. A cache keyed by cnxid would still need shared mutable state and a policy for evicting entries.

With locals, `isRequestValid` starts false and `cnxID` starts null on every call. So the re-authentication branch always runs, and the old "same cnxid, skip parsing" shortcut effectively goes away. `protocol` has no initializer, so the compiler's definite-assignment check has to pass on every path that reads it. I still need to confirm that. The same class exists in several other source files, and each gets the identical treatment, including the one that writes `this.user`. A test should send two requests with different `dvuser` values, concurrently as well, and check that each response carries its own `user` header. It should also check that a request that reuses an earlier cnxid without a `dvuser` header no longer inherits the earlier user.